The stud-to-host/frame lookup helpers in the Selection code, along with similar static helpers elsewhere (sorting, openings, bounding boxes, element collectors), can only be called as plain static methods with the target passed as the first argument. Callers want to invoke them fluently on the stud, frame, list or curve itself, so that the calling code reads naturally and is easier to chain. Existing static-style calls must keep working.

Today GetFramedHostObjectFromStud, GetFrameFromStud and GetFrameAndHostFromStud all take the stud Element as their first parameter, and TakeAllFramesPartWorkaround takes a List of WallAndFrames. Their behaviour is documented in their summaries: null when the host or frame cannot be resolved, and the input list returned unchanged on an exception. None of that needs to move. The only thing missing is that they cannot be called as stud.GetFrameFromStud(predicate) or frameHosts.TakeAllFramesPartWorkaround(). I make them extension methods by putting `this` on the first parameter. The rest of each signature stays as it is, including the optional belongsToFramePredicate. Static calls such as GetFrameFromStud(stud) still compile, so no call site is forced to change.

I prefer this to writing wrapper extension methods, because wrappers would double the surface and split the documentation. It only works if the declaring class is a non-nested, non-generic static class. That has to hold here and in every other file getting the same treatment: SortByLevelAndId overloads, RecalculateJoinedOpenings, GetWidth, SearchFrameOpeningBySegmentUid, GetOpeningBoxes, the IsLineIntersectingBoxes overloads, GetElementTypesOfCategory and GetFrameHostFromElements. Some things still need a look. Putting extensions on broad types like Element, List<Element>, Curve and Document could create ambiguity with other extension methods of the same name in imported namespaces. The Line overload of IsLineIntersectingBoxes next to the Curve overloads needs checking so overload resolution doesn't shift. Calls on a null receiver still reach the method, so the existing null handling covers them. A test should call each helper both statically and in extension form and confirm the results match.